When the web presenter asks for the tagging template info list, the completion handlers get a null query token, because the caller's token is never carried through the call. Handlers need that token back so they can match each reply to the request that produced it.

Right now the presenter method takes a QueryToken but calls the inner web service's GetTaggingTemplateInfoListAsync without it. The completion handlers therefore see a UserState that is not a QueryToken, and the events pass a null token. The comment above the call even says so. The cause is that the web session wrapper has no overload that accepts user state, since the adapter call underneath takes none.

I plan to add a GetTaggingTemplateInfoListAsync overload to the web session class that takes an object userState. Because the adapter cannot carry the state, the overload builds a new AsyncCompletedEventArgs from the adapter's reply, using the caller's userState in both the error and success branches. It then sends that through the QueryRetry into the same GetTaggingTemplateInfoListCompleted event. I keep the existing overload for other callers. The presenter passes queryToken as the last argument, and I update the comment. The comment about searchContext not being sent to the service is still true.

A test should check that the handler gets the same token back, both on success and when the call reports an error. It should also cover a retry, where the error branch still needs to be checked.